When a row grid is converted back into a bit string, cells holding 48 (the character '0') are silently dropped, so the lower bits shift down by one place and the resulting row value is wrong. Cells holding 48 should count as a zero bit, the same as a cell holding 0.

The loop walks rowGrid from the last index to the first, building a string that mirrors the layout GetRowAsByteArray produces. It appends 1 when a cell's decimal string is "49" and 0 when it is "0". Anything else appends nothing, and the existing comment explicitly calls out 48 as one of those values. So a grid that uses ASCII '1' and '0' (49 and 48) loses every zero cell, and the bits after it move down. That mismatch is the bug: 49 is accepted as the ASCII form of one, but 48, its ASCII counterpart, is not accepted as zero.

The smallest fix is to treat 48 exactly like 0 in the zero branch and to update the comment so it names 49, 48 and 0 as the only values that add a digit. Other values still append nothing, which I leave as it is. A test should build a row mixing 48 and 49 and check that the string has one digit per cell in the right order. A second test should check that a row using plain 0 still gives the same result as before.